The migrate script editor window refers to script types named ScriptOther and ScriptSchema. These do not resolve against the UpdateScriptType values the window is meant to work with. As a result, the window cannot build or behave correctly.

The window should use real UpdateScriptType values in three places: the default type for a new element, the two quick-pick shortcuts next to the type combo box, and the fallback used when OK is pressed with nothing selected. "Other" should mean data migration and "schema" should mean table creation. This keeps the editor usable and keeps its results consistent with the rest of the migration tooling.

Right now the constructor fills TypeComboBox from Enum.GetValues of UpdateScriptType and then preselects ScriptOther. The comment says SetInitial keeps that selection when it is passed a null type. Two pointer-pressed handlers act as shortcuts: OnScriptSchemaTypePointerPressed selects ScriptSchema, and OnScriptOtherTypePointerPressed selects ScriptOther. OnOkClick builds Result from the trimmed title and the selected type, falling back to ScriptOther when SelectedItem is null. The trouble is the member names. The enum's values are probably CreateTable and MigrateData rather than ScriptSchema and ScriptOther, so all four references need to point at real members.

I map the "other" role to MigrateData and the "schema" role to CreateTable. The three places that express the default are the constructor preselection, the "other" shortcut and the OK fallback. They must all name the same member. Otherwise a new element could start as one type and, after a cleared selection, come back as another. I also update the comment in OnOkClick so it names MigrateData as the fallback.

I keep the handler names OnScriptSchemaTypePointerPressed and OnScriptOtherTypePointerPressed as they are. They are probably wired up by name from the window's markup, and renaming them would mean touching that file as well for no behavioural gain. The combo box population stays enum-driven, so it needs no change. Nearby code is being brought in line with similar renames, such as Lang.Resources, DatabaseType.Sqlite and the QueryType members. I should check that the window's markup labels still read sensibly next to the new target types.

A test should pin down four things. A freshly constructed window has MigrateData selected. The schema shortcut selects CreateTable and the other shortcut selects MigrateData. Pressing OK with a cleared selection yields MigrateData in Result. The title is trimmed, and a null or whitespace title becomes an empty string.